New portal passwords are hashed with only 1000 PBKDF2 iterations, which makes each hash very cheap to compute and falls well short of current guidance. New hashes should use a much higher work factor, and existing stored passwords must keep working.

PasswordHash stores each hash as "iterations:base64 salt:base64 hash". New hashes are made with Pbkdf2Iterations, which is set to 1000, along with a 24-byte salt and a 20-byte output. Raising the constant to 100000 multiplies the cost of every new hash by a hundred. I also need to update the summary comment, which states the count. I'm keeping the salt and output sizes as they are, so the stored layout does not change. There is no need for a new format or a version marker, because the iteration count is already stored in the hash string.

That only works if validation reads the count from the stored value at IterationIndex rather than from the constant. I still need to confirm this in the validate path. If it uses the constant, every existing 1000-iteration hash would stop matching. Existing users stay at 1000 iterations until their password is hashed again, and this change does not address that. Each login becomes noticeably slower, so I should check for timeouts and for any code that hashes in a loop. Tests should check that a new hash begins with "100000:" and that a stored 1000-iteration hash still validates.